Several scripts use throwaway or misspelled local names that make them harder to read. In the army button script, two separate if-blocks give their ColorBlock copies different names, colorss and colorsss, and the network-search branch uses lp and lvlindex. Other scripts have similar problems: playa, test, o, z, ccc, and the misspelling minintes. I want these replaced with names that say what the value holds. Behaviour must not change at all. The goal is only that the code reads clearly for whoever maintains it next.

In ArmyController, two if-blocks each read the Button's ColorBlock, change it, and write it back. The block for the current battle (currentCampaignBattle equals Variables.currentCampaignStage) sets normal and highlighted colour to red. The block for earlier battles above zero sets only normal colour to green. The locals are named colorss and colorsss. The extra letters were probably there to keep them distinct, but C# scopes each local to its own if-block, so both can simply be called colors. The two conditions cannot both be true anyway. In the Network branch, lp holds the object found as "IndexController" and lvlindex holds its LoadLevel component. Naming them indexController and loadLevel follows the lookup string and the type.

I am keeping this to pure renames. I considered caching GetComponent<Button>() or folding the two colour blocks into one helper, but either would mix a structural change into a readability pass. The ColorBlock copy, modify and reassign pattern has to stay exactly as it is, because ColorBlock is a struct, and changing the copy does nothing until it is assigned back.

The same treatment goes to the sibling scripts. In HitShakeCamera, o and z become mainCamera and viewZoom. In TankRace, playa becomes racers. In camRacePosition, test becomes tankPosition. In TimeText, minintes becomes minutes. In SpinFaster, ccc becomes isSpeedingUp. That last one is a private field, so I need to update every reference to it in the class. No test should need to change. The check is that everything compiles and that button colours, the search start and race tracking behave exactly as before.